The tests assume a player's nickname is exactly the name they set. The server now returns nicknames as "name#code", so tests that look a player up by the bare name fail. An example is opening another player's profile with "Rival". Tests should use the nickname the server actually assigns, so lookups and assertions match real accounts.

The profile test makes a veteran device with DeviceWithVeteran(_server.Url, "Rival"). Then it opens PlayerInfoController with Init("Rival"), passing the literal string and trusting it to match the other account's nickname. The server now adds a code to every nickname, so "Rival" probably points at no one. The stats and deck sections would then never fill, and the Pump on NameValueViewController would time out. The same assumption shows up in the guild and match tests, which now read back the real nickname. This test has to do the same.

I'd rather not rebuild the "name#code" string on the client, because the code is whatever the server hands out. So I keep the rival's access token from the callback that DeviceWithVeteran offers. Then I ask the server for that account's nickname through the new StartTests.Nickname helper, which reads it from /user/loadout. The test still has to show that the other player's stats and deck load when they are looked up by their real nickname.